When the server sends the slot machine ranking award, the client throws a not-implemented exception instead of showing it. A player who placed in the slot machine ranking should see a popup giving their rank and chip bonus, like the other ranking events do.

Right now SlotMachineRankingAwardResult on SlotMachineRankingManager just throws NotImplementedException, so any award result for this event fails instead of reaching the player. The big slot, sit and go points and poker points ranking managers are getting the same fix. They share a PrizesManager.ShowRankAward helper. It takes the event's entry out of the ActivityEnd data, reads its rank and its chip bonus, formats a localized message and opens the prize view. So I'll make this manager call that helper too instead of writing its own parsing.

The helper looks the event up by a key, so I'm adding an awardKey constant, "slot_machine_activity". I'm passing SlotMachineRankingKeys.getAward as the title and award1 as the message, which means the LocalizeKeys using is needed and the System using can go. Whether that key matches what the server sends still needs checking. A test should check two things. First, data holding that key shows a popup with the rank and the formatted bonus. Second, data without that key does nothing and throws nothing.